When the TISS SOAP call fails, for example when the server answers HTTP 500, ServiceProgress.SoapRequest does not report the server's error. It goes on to parse a response that isn't there, and the caller gets an unrelated exception. A failed request should throw an exception whose message carries the SOAP client's messages, such as the server's error text. That way callers and logs see the real reason for the failure.

Right now SoapRequest builds the envelope, calls serviceSoap.SoapRequest, and ignores its boolean result. It then parses serviceSoap.ResponseEnvelope straight away. The existing comment admits that a missing response (null) throws at that point. So a failed call shows up as a null dereference or parse error inside XElement.Parse, and the diagnostic the client collected in serviceSoap.Messages is lost. An existing test already checks that a 500 with "falha no servidor" ends up in Messages, so the information is there to use.

I'll check the return value. On false I'll throw an Exception whose message is the Messages texts joined with Environment.NewLine. That needs a using System. I could return null, since the method already returns null when pXmlSaida is absent, but that would mix up "server failed" with "no output node". The comment about the null response is stale and goes. ProgressService calls the same client the same way, so it gets the identical check for consistency. A test should start a listener that returns 500 with "falha no servidor" and assert that ServiceProgress.SoapRequest throws with exactly that message. With a single message, the join adds no separator.